The pry-out concrete breakout printer in the DruckEditor report code is still called print43_PryoutBetonausbruch_Orig. Its sibling printers (print322_Betonausbruch_Dyna, print352_Betonspalten_Dyna) carry names that describe their role, but the "_Orig" suffix suggests a leftover copy next to some newer variant. The function is in fact the one and only pry-out printer, used for both the hef and hef' breakout lists. Please give it a plain name and keep every call site and the documentation comment that refers to it consistent. Printed output must not change.

Right now the pry-out printing logic lives in one static method of the partial class DruckEditor, print43_PryoutBetonausbruch_Orig(Document, List<Betonausbruch>, bool hefStrich). The report code calls it from two nearly identical blocks. Each block compares MassgPryoutBetonausbruch.StatusFd with MassgPryoutBetonausbruch_hef.StatusFd and prints the governing list first. When SelectedLaengeAusdruck.Id == 2 it also prints the other list. For PryoutBetonausbrueche it passes true, and for PryoutBetonausbrueche_hef it passes false. In the else branch, the second print of PryoutBetonausbrueche is additionally gated by BoolBetonausbrecheRichtig. That gives eight call sites altogether.

The problem is only the name. "_Orig" suggests a parallel, non-original variant that has to be kept in sync, which makes readers go looking for a second implementation. The summary comment on the static-breakout/splitting/edge-failure printer even lists it as a sibling by that suffixed name. I want it to read print43_PryoutBetonausbruch, in line with the numbered-section naming of its siblings.

I'll rename the method itself rather than adding a forwarding wrapper under the new name. A wrapper would leave two entry points for the same thing, which is the confusion I'm trying to remove. I'm also deliberately not touching the branching around the calls, even though the two blocks are duplicated and could be factored into a helper. Mixing that refactor into a rename would make it harder to confirm that behaviour is unchanged. The arguments and the true/false hefStrich flags stay exactly as they are at every call site.

Besides the method declaration and the eight calls, the XML doc comment in the sibling file has to change, or it would reference a name that no longer exists. Before building, I still need a project-wide search for the old identifier to catch any other caller, reflection string, or comment. I also need to confirm that no method named print43_PryoutBetonausbruch already exists in the partial class. Such a method would either clash at compile time or, with a different signature, quietly become an overload. Because DruckEditor is partial and spread across files, that check matters.

Verification is mostly the compiler, since any missed call site fails the build. For behaviour, a report regression check should produce the printed document for a case where the pry-out hef' status is lower and a case where it isn't. It should do this with SelectedLaengeAusdruck.Id set to 2 and to another value, and confirm that the section order and the hefStrich-dependent labelling are identical to before.